In the main grid, when I type a value that does not fit its column (for example letters in the numeric Qty column) into the new row and leave the cell with Return, Tab or a mouse click, the grid does not handle it properly. The value should be refused: the cell stays current with my text still in the editor, and nothing is committed yet. After I correct it or press Escape, the rows I go on to type must be saved exactly once, with no duplicates or losses.

The case is a half-typed new row: Product is entered, then an unparsable value goes into Qty. There are three ways to leave the cell: Return, Tab, and a click on another cell such as Price. Each probably goes through a different path in the grid and its binding to the base table. The likely cause is that the new row gets pushed toward the base table before the cell value is validated. A refused commit can then leave the row partly added, or added again when the user finally leaves it. That would fit the duplicated or lost rows at save time. The fix belongs in the grid job's handling of cell validation and row commit, so that a refused value blocks both the move and the row commit.

I prefer refusing over silently replacing the value or discarding the row. Replacing or discarding loses what the user typed and hides the mistake. Keeping the editor open with "x" and the current cell on Qty tells them what is wrong. The three leave paths must behave the same way. The click path is the risky one, because focus may shift before validation runs.

The test loops over Enter, Tab and a click. After the refused edit, it checks three things: the current column is still Qty, the editor text is still "x", and the base table still has its 4 original rows. Then it presses Escape, enters a Price, types a second new row, and checks that the current cell ends on the new row in Customer. Finally it saves and checks that each typed row appears exactly once, with blank fields kept empty.